Solo gameplay does no scoring. A run never records how closely the player followed the chart, so the points screen has no real total, grade or note breakdown, and a perfect run is not recognised. Solo play should score like multiplayer, driven by where the player's pointer actually is, honouring their mouse settings.

The scene table here maps each scene name to the component types it brings up. The "gameplay" entry lists GameController, BGController, the curtain, pause and puppet controllers, RainbowEffect and CustomCursorGameplay, but no control script. GameController needs one for scoring. It should apply the player's mousecontrolmode, mouse_movementmode, sensitivity and smoothing, start the control test, and each frame read the pointer's local y for the score sample. Without TestControlScript in the scene, that reference probably has nothing to bind to. I could have GameController read the mouse itself, but TestControlScript already turns raw input into a pointer position under those settings. Reusing it keeps solo play consistent with the controls the player configured.

So I am adding "TestControlScript" to the gameplay list and leaving the other scenes alone. A test should pin down the whole path. Holding the mouse at a fixed point through "warmup" should give eight perfect notes and a 100% score, and TESTfindmaxscores should log that same total. Retry should reset the total to zero and play the track again.